Two test classes, FileJobsTests and StandInJobsTests, each carry an identical private helper that inserts a MyDocument folder for a signed-in test user. I want that duplication gone, so that tests needing a user-owned folder get it from one place instead of copying the SQL again.

Both copies of CreateFolder(SignedInClient) open a connection to the storage server database. Each inserts a "DocumentDirectories" row with type MyDocument, customer 1, owner and author set to the client's UserId, and size 0, and returns the new Id. The comment in FileJobsTests points at StandInJobsTests as the source of the pattern, and the one in StandInJobsTests points at RecalcBusTests and notes that root folders are copied from patterns, which is why the test inserts the row directly. Since the folder belongs to the signed-in user and uses only that client's Name and UserId, the natural home is an instance method on SignedInClient. A shared static helper class is the other option, but it would still take the client as a parameter.

The SignedInClient file needs a using for Storage.Server.Contracts.Files so it can see DirectoryType. The call sites change from CreateFolder(client) to client.CreateFolder(). Behaviour should stay identical, and the existing upload and size-recalculation tests should keep passing unchanged.